The source-token and target-token views in the settings name editor each carry their own copy of the drag-start logic. The two copies are the same except for the drag effect: Copy for source tokens and Move for target tokens. Any change to what a drag carries (the view under "View", its model under "Model") has to be made twice and kept in step by hand. The duplication should go away. Drag behaviour must stay exactly as it is for users.

Today both `SourceNameTokenView` and `TargetNameTokenView` attach an inline `MouseMove` handler. If the left button is pressed, the handler builds a `DataObject` with the control under "View", sets `DataContext` under "Model", and calls `DragDrop.DoDragDrop` on the control. The only difference is the effect: `DragDropEffects.Copy` for source tokens and `DragDropEffects.Move` for target tokens. Drop targets probably read both the "View" and "Model" keys, so the two copies must never drift apart.

I will pull the body into one internal static helper on `SourceNameTokenView`. It takes the `UserControl`, the `MouseEventArgs` and the effect, and returns early when the left button is not pressed. A shared base class would also work, but it would alter the type hierarchy for only a few lines of code. A static helper keeps both classes as they are, and passing the effect in preserves the Copy/Move split. The helper must use the passed view for both the data and its `DataContext`, so each drag carries the model of the control actually being dragged. Nothing else should need to change, though drop handlers that read "View" and "Model" still deserve a look to confirm they expect the same types. A test, or a quick manual check, should confirm that a source token still offers Copy and a target token offers Move. It should also confirm that both payload keys are present and that moving the mouse without the button pressed starts no drag.